The time renderer in the data-driven form renderers no longer builds. It still uses the old names for the shared renderer base members: `kk` for the bound entity and `isDisplayOnly` for the display-only flag. It also iterates `SpecialTagConstants.QUOTATIONS` as strings, and it imports namespaces it no longer needs. Sibling renderers have the same stale references.

The renderer should compile against the current base class and constants with no change in behaviour. The default value must still be written only into an empty attribute, and the display-only toggle must still swap the editor for the label.

The renderer reads and writes its bound entity through a base member it calls `kk` and toggles display mode through `base.isDisplayOnly`. The other renderers are being moved to `info` and `displayOnly`, so the base class probably exposes those names now and the old ones no longer resolve. The fix is to use the base names directly. I don't want a local alias or a shim property, because that would leave this renderer out of step with its siblings.

The default-value guard keeps its exact condition. `isSetDefault`, a non-null entity and a non-null `attributeModel` are all required. The attribute is filled only when its value is null, or is a DateTime whose ticks are at or before `DateTimeUtil.MIN_VALUE.Ticks`, so stored data is never overwritten. The `DisplayOnly` setter still hides `timeEdit` and shows `textLabel` when set to true, and the reverse when false. The formula-variable loop also moves from `kk.Attributes` to `info.Attributes`.

The quotation loop declares its element as `string`. It only compiles if `QUOTATIONS` yields strings, and it probably now yields characters. Declaring the loop variable as `char` fixes that. `StringBuilder.Append(char)` adds the same single character, so the resulting pattern text should be unchanged, as long as each quotation was a one-character string before; I should confirm that.

Several usings are no longer needed here: the driver, driver config, Dao, server authentication, model, AppInfo, enum and trustee-attribute namespaces. I'll drop them, since some of those namespaces may have moved. The same renames are needed in the time-zone, date, division and contact renderers, which use `kk`, `ddModel`, `ddEntity`, `dataModel`, `isDisplayOnly` and `_displayOnly`.

Tests should pin down three things. First, a stored time survives initialisation, while a null or minimum value is replaced by the default. Second, `DisplayOnly` flips visibility both ways. Third, the quotation pattern contains every quotation character once, in order.